In the 2D maze, when every dead end lies beyond the randomly drawn exit, the key is placed past the exit, so the way to the key runs through the exit cell. That layout is awkward to play and can trip up the bot. The key should always sit at a dead end off the way to the exit, so any race, bot included, can reach the key and then escape.

Today MazeGen picks the exit on the top row first and opens its wall, places the lock and computes SolutionIndx from it. It then sorts the dead-end paths into those that avoid the exit and those that pass through it (Beyond). When none avoid it, it falls back to Beyond, so the key path contains the exit. With seed 46 the old test expects exactly that: the key path contains the exit. I could teach the bot and the player to walk through the exit to reach the key. It is cleaner to never build that layout at all.

So I collect all dead-end paths first, then choose the exit. If no path avoids it, I step the exit along the top row, wrapping with the modulo on Clmns, until at least one does. The wall opening, exit flag, lock position and SolutionIndx have to move after that choice. Whether the loop can spin forever for some maze still needs a look. The test reloads seed 46 with the bot and checks that nothing logs "Error" and that the key path avoids the exit. It also checks that the bot reaches the key's cell, the lost panel shows, and the bot ends on the exit.